The hose detail screen's in-service and out-of-service time figures check assets against an `AssetStatusType.InService` value. Elsewhere in the project the in-service (green) state is `AssetStatusType.Active`, so these checks do not line up with the status set the rest of the app uses. The calculation should treat `Active` as in service so the screen builds and shows correct durations.

In four places this view compares statuses to `AssetStatusType.InService`. When the asset's `CurrentStatus` is in service, it takes the newest `StatusLog` entry by date to get the current cycle's `difference`. It walks the log, opening a span at the first in-service entry (`lastDate` null) and closing it at the next entry with any other status, adding that span to `auxTotalTimeOutOfService`. It also adds `difference` when the asset is still in service. Other code, such as the status colour and icon converters and the dashboard compliance count, treats `Active` as the in-service state. So the fix is to compare against `Active` in all four places, not to map or alias `InService`.

The logic itself stays as it is. Repeated `Active` entries still keep the first start, any non-`Active` status still closes a span, and an open span is still covered only by the current-cycle addition. Other references to `InService` in the project probably need a look too. A test should use a log of Active, OutOfService, Active entries with current status Active. It should check the closed span plus `difference`, and that nothing is added when the current status is not Active.